When a project save reuses an existing active task, the task links created later in the save get the wrong ProjectId. They use the ProjectId of the incoming project and not the project the reused task already belongs to. Links should point to the reused task's own project.

When an active task with the same identity is found and _whateverSave is not set, the handler reuses it. It sets task.NewId to findTask.Id and leaves the incoming project object as it was. Later, when links are rebuilt, link.ProjectId comes from task.Task.ProjectId. For newly saved tasks that value was set to the new project id before saving. For a reused task nothing updates it, so it probably still holds whatever the incoming data carried. The link can then end up attached to a project the task does not belong to.

The simplest fix is to copy findTask.ProjectId onto project.ProjectId in the reuse branch, next to the NewId assignment. I am assuming task.Task and project are the same object here; that needs a check. This keeps the link code unchanged, and I will update its comment to cover the reuse case. Fixing it at the link site would need another lookup. A test should save a project whose task is reused and assert that the created link's ProjectId equals the existing task's ProjectId. It should also check that newly saved tasks still get the new project id.